Two chat paths don't work properly in the game. If I open a private chat with a guild member and send a message, my own line doesn't show up in that member's chat window. When a message is echoed back to me, it goes through the guild-member lookup as if someone else had sent it. World (lobby) chat messages from other players are dropped completely, so nobody in the world view can see what others are saying. I want my private guild messages to appear in the conversation with that member, and lobby messages to appear in the world chat with the sender's name. The scenario tests should cover both.

Right now the chat response handler treats a GuildPrivate message the same way no matter who sent it. It looks up evt.Response.From with GuildManager.Instance.GetMember, and if there's no match it logs "Can not find guild member!" and returns. The old comment says there's no self-check here, so my own echoed message is handled as if it came from another member instead of being added as my line in the private window. There is also no case for Lobby, so world chat falls through to the default branch and is ignored.

For GuildPrivate, I'll check From against ProfileManager.Instance.MasterId first. When it's me and we're in the WORLD stage, I'll pass the message to _GuildView.ChatResponseSelf(true, …) and break, so the member lookup never runs for my own echo. I'm adding the check at the top of this case rather than giving GetMember a special rule for the local player, because the member lookup is meant for other players. Lobby gets its own case: in the WORLD stage it appends "Name: Message" to the world view's ChatView on GENERAL_CHANNEL. Outside the WORLD stage both branches do nothing, unlike the existing member branch, which logs "Can not find guild member!" and returns. ChatResponseSelf and the world view's ChatView accessor probably need to exist or be exposed on the UI side, and I still need to check that.

In the scenario test, after the guild chat step I'll open a member chat through GuildMemberItem.Chat, type "just you", have Eve send a GuildPrivate "just me", and assert that the window is titled Eve and shows "Guest: just you" followed by "Eve: just me". Once in MAIN, I'll open world chat, send "hello world", have Bob send a Lobby "hi everyone", and assert that ChatLog shows both lines in that order. That checks the sender names and the ordering for both paths.